Several code-behind pages call `.ToString()` on values that are already strings. Examples are `TextBox.Text`, `SelectedValue`, and calls chained as `.ToString().ToString()`. These redundant conversions clutter long query-building lines and make them harder to read. The codebase should drop them without changing the values any query or control receives.

In `imgConsulta_Click`, the `sQry` string for `Sp_WebOrdenServicioCabConsulta` is built from `da_FechaTermino.Text.ToString().Trim()` and `cmbEstatus.SelectedValue.ToString().Trim()`. Both `Text` and `SelectedValue` already return strings, so the `ToString()` call does nothing except add noise. The same pattern appears on the other pages in this cleanup: doubled `Session[...].ToString().ToString()`, `QueryString[...]`, and a nested `Convert.ToDecimal(Convert.ToDecimal(...))`. I'm removing only the redundant calls: `ToString()` on members that are typed as string, and the outer call of the nested `Convert.ToDecimal`. Session and DataRow values are `object`, so they keep a single `ToString()`.

I'm keeping `Trim` and the quote-doubling `Replace` exactly where they are, and not rewriting the concatenation. That keeps behaviour identical while the goal is readability. The one edge case is a null `Text` or `SelectedValue`. The old code would already have thrown on `.ToString()` and the new code throws on `.Trim()`, so the outcome there is the same. A test should check that the generated `sQry` text is byte-for-byte the same for representative inputs, including values that contain apostrophes.